Upper-level centres of strength come out wrong, and the eccentricities built on them are wrong as well. Each coordinate of the centre is divided by the strength of the wrong direction, and the deformations taken in X and Y are paired with the wrong walls. So the wall-force-weighted sums are normalised against the other axis. For a level whose X and Y strengths differ, this shifts the centre and gives a misleading torsion check. The centre and eccentricity of each level should use the direction-consistent strengths and deformations.

In UpperLevel, the loop over cosTypes reads d1 from the Y-keyed deformation and d2 from the X-keyed one. It then sets the centre with yx divided by the Original X strength and xy divided by the Original Y strength. An x-coordinate of a centre of strength should come from the walls resisting along Y, normalised by the Y strength. The current pairing is probably crossed in both places, so I swap the deformation reads (X into d1, Y into d2) and swap the two denominators. That keeps each weighted sum normalised by the strength of the same direction. Fixing only one of the two would leave the centre half-wrong, so both change together.

The eccentricity branch reads centres through the default indexer, as in lvUp(bbt)(0) and Me(bbt)(0). That implicit access is easy to misread as a strength or backbone lookup. I'm dropping Default from LevelBase.CenterOfStrength and writing lvUp.CenterOfStrength(bbt) and Me.CenterOfStrength(bbt) explicitly. Removing the default means every other caller that indexed a level directly has to be found and rewritten. GroundLevel's eccentricities and eccMax caps also need to measure from CenterOfStrength rather than the rigidity-based centres. For consistency, the accumulation into the backbone now writes bb.Force(p) explicitly. I'd still check that nothing else relied on bb's indexer.

A test should use a level with asymmetric walls and clearly different X and Y strengths. It should check both centre coordinates against a hand calculation for Original and Retrofitted, and check the eccentricity against the level above.